The hazard helpers now use clearer parameter names, and this file still calls them with the old ones. FireHazardFx is called with `flash:` and BurstSceneVfx with `monsterTracker:`. The trap file calls the same fog-ghost burst with `loop:`. Because these are named arguments, stale names either break the build or hide what the flag means. Update every call here to the current parameter names and keep each true/false value exactly as it is. Flash plants, geysers, urchins, eruptions, fog ghosts and raven particles must look the same for the opener and for replicated clients.

Every hazard spawn in this file ends in a named-argument call. FlashPlant clones pass `flash: true` to FireHazardFx, both locally and on the replicated case 8. Geyser, urchin and the local eruption clones pass `flash: false`. The replicated fog-ghost and raven bursts, cases 14 and 15, pass `monsterTracker: true` and `monsterTracker: false` to BurstSceneVfx. The trap file's local fog-ghost burst uses `loop: true`, and I still need to confirm BurstSceneVfx's signature and the local eruption path match. A C# named argument must match the declared parameter name exactly, so these calls have to follow the helpers' current names.

The need is partly compile correctness and partly readability. `flash` as a parameter name says nothing about what true does beyond "it's the flash plant". In case 8 the local variable is also called `flash`, so `FireHazardFx(flash, flash: true)` is hard to read. `explodeAoe` describes the behaviour being switched. For BurstSceneVfx, `pinToSpawnPos` states what the flag does to the burst, which `monsterTracker` did not. It also brings the replicated case 14 in line with the local ghost-burst call in the trap file, so host and clients read the same intent.

I could switch to positional arguments and avoid naming altogether. I'd rather not, because a bare `true`/`false` at the end of a long argument list is exactly what makes these calls hard to audit. I'm keeping named arguments and only updating the names. That makes the values the only thing that matters.

The key invariant is that no boolean flips. FlashPlant stays true and geyser, urchin and eruption stay false. The fog ghosts in case 14 are the ones that map to true, and the raven particles in case 15 stay false. The local spawn paths and the replicated switch cases must agree, so I'll check each pair: the local and replicated FlashPlant, and the local and replicated geyser. The same kind of rename touches other call sites too: SpreadAround's `spacing`, `KindCondor` in place of `TrapType.Condor`, and BindTrap's enable default. This file calls SpreadAround positionally with `2f`, so that rename probably needs nothing here, but I'll search for any remaining old names across the project before building.

For verification, the build itself proves the names line up. Beyond that, a test or manual check should confirm three things. A flash plant opened by the host still fires its area effect on a client that has the mod. Geysers and eruptions still behave as before. Fog ghosts in case 14 stay anchored where they spawned, matching the local burst, while raven particles in case 15 keep their unpinned behaviour.